The CAN view misbehaves in several ways. Opening a stopped view leaves the adapter in its working mode, so it stops answering configuration commands. A frame whose data holds the bytes 0D 0A is cut short. Extended IDs in the binary view are padded to the wrong width, and binary IDs are mangled in the list. Log rows can be lost or never reach the file when the port closes. Rows that arrive while the list is redrawing can vanish. A failed loopback toggle leaves the state wrong. These should all behave correctly and reliably.

readCan_Mode switches the adapter to mode 1 to ask "AT+CAN_MODE=?" and then always restores GetMode(), the working mode. That is right only while the view is running. When the start/stop toggle (En) is off, the adapter should stay in mode 1 so it keeps answering AT commands. I will restore GetMode() only when En is set and mode 1 otherwise, and update the doc comment to match. A test should open a view without clicking 启动, check that the button still reads 启动, and check that a plain "AT" gets "OK".

The AT receive parser takes a frame as complete as soon as more than 8 bytes are buffered and the last two are CR LF. If the payload contains 0D 0A, the frame is cut there. The length byte at arrList[6] already says how many data bytes follow. I will also require the buffer to hold at least 9 plus that count before the CR LF check, so a CR LF inside the data is ignored. In the binary ID view (frameIdViewMode 0), extended IDs are padded to 18 bits, but an extended CAN ID is 29 bits, so I will change that. The list drawing code also turns column 3 into hex whenever it parses as a decimal integer. A binary string such as "00100100101" parses that way and gets rewritten. That conversion belongs only to the decimal view, so I will limit it to frameIdViewMode 1. Tests should send a payload of "41 0D 0A 42" and expect length 4 with all four bytes. In the binary view, ID 125 should show as "00100100101".

Threading is the larger issue. The collector thread appends to records and recordStr. The send handlers append to recordStr from the UI side. The stop-recording branch closes the writers and clears the buffers. The update delegate calls TempRecord.Clear() after drawing, which throws away any rows the collector added during the redraw. I will lock recordStr around every append, around the write-and-clear block, and around the close-on-stop block, and lock records around each Add. The display pass will remove only the first count rows it took, under a lock on TempRecord. That list is probably the same object as records; I still need to check how it is handed to the update thread, because both locks have to be on one object.

For logging, the writers are only flushed when recording stops. If the port closes or the program ends, buffered rows are lost and the files stay open. I will flush after each write and close any open writer once the collector loop exits. A test should turn recording on, send a frame, close the port, and wait for the row to appear in the AT log file.

The loopback toggle flips enabelLoopBack on click. If the device does not answer OK, only the two checkboxes are reverted and the field is left wrong. The next readCan_Mode or send would then act on a state the device does not have. Both failure branches must reset the field as well. Since readCan_Mode checks enabelLoopBack, this matters beyond the UI.

Two small leaks come along. DrawColumnHeader creates a new SolidBrush on every paint without disposing it, so I will wrap it in using. The receive-filter dialog is shown modally and never disposed, so I will dispose it after reading its data. The test helper needs to click start by default now that a new view is stopped. The shared test setup should fix frameIdViewMode so the ID assertions do not depend on earlier state.